After a full terrain rebuild, traced ground shapes can end up carrying the id of the wrong stored polygon. A shape that sits where no stored polygon of its layer is can still take a leftover polygon's id, so an unrelated shape inherits that polygon's identity, and a later update can write its points and position over it. A shape should only take the id of the stored polygon of its own layer at its own position. Saving should also stop looking up the stored polygon for ground that has not changed; such ground only needs its id kept.

Today SetFerr2DGroundIds works from a copy of the stored grounds and makes two passes over Instances. It skips any shape whose Ferr2DGroundId is not 0. In the first pass a shape takes a stored polygon with the same Ghost flag and the same Pos. In the second pass the position test is dropped, so any leftover polygon of the same layer will do. Each polygon it hands out is removed from the list. The second pass causes the bug: a shape that was moved or newly traced gets an arbitrary leftover id. Later it may be marked UPDATE, and then the save copies its points and position into that unrelated stored polygon.

I am taking out the fallback completely rather than trying to rank the leftovers. Nothing about a leftover polygon shows which shape it belongs to, so any choice would be a guess. The new rule is a plain lookup: same ghost flag and same position. Without the second pass there is no need for the working copy or for the skip on ids that are already set. A shape with no match keeps whatever id it already has, which is probably 0 after a retrace, though that needs a look. One edge case remains. Two shapes of the same layer at the same position would now both get the same stored id, because nothing is removed once it is matched. I expect that to be rare, but it is worth checking.

In the save loop, the current else branch always runs Grounds.Find by the instance's id and then reads stored.ID, even when the state is not UPDATE. If the lookup returns nothing, that read dereferences null, and the lookup does no useful work anyway. I will limit the lookup to the UPDATE case. For any other state I will add the instance's own Ferr2DGroundId straight to realGround. The ReInitializeAll summary also needs rewording to describe the per-layer, per-position rule.

Tests should cover a few cases. After ReInitializeAll, a shape whose position and layer match a stored polygon gets that polygon's id. A shape at a position with no match does not pick up another polygon's id. A solid shape never takes a ghost polygon's id, and the reverse holds too. Saving an unchanged ground keeps its id in realGround without any lookup.